Two helpers that load SVG character outlines refer to the Svg library's document type through a local alias, OsSvg, instead of its real name, SvgDocument. The alias is unclear to readers. It hides which library type is in play and does not match the library's own docs or examples. Because the alias is declared separately in each file, the helpers can also drift apart. The wanted outcome is that both helpers use the library type directly under its own name. Behaviour stays exactly the same: same caching, same fallback loading, same rendering and geometry results.

Right now SvgCharacterHelper declares a using-alias mapping OsSvg to Svg.SvgDocument. It uses that alias for the cache dictionary's value type and for GetCharacterSvg's return type. It also uses it at both SvgDocument.Open call sites (the primary stream and the fallback stream) and for the local variables in RenderCharacter and the path-building method. The WPF-side helper has the same alias for its own Open calls and for ConvertSvgToGeometry's parameter. That helper also calls SvgCharacterHelper.GetCharacterSvg and stores the result in an OsSvg local. The alias adds nothing. It is a second name for a type whose real name is already short, and it appears in a public signature, so callers meet a name they can't look up in the library.

I'll replace the alias with a plain using Svg and spell out SvgDocument everywhere. The other option is to keep an alias but give it a better name. That still keeps a per-file indirection that can drift, so the plain import is simpler. The thing to check is name clashes. Importing the whole Svg namespace brings in many types. In the WPF file that namespace now sits next to System.Windows.Media and System.Drawing, and both have types with common names. Any unqualified type name that exists in two imported namespaces, in these files or in the rest of the WPF helper, would become ambiguous. The build will catch that, and it probably needs qualifying wherever it happens. The existing fully qualified System.Drawing.Drawing2D.GraphicsPath stays fully qualified.

Both files have to change together. The WPF helper consumes GetCharacterSvg's return type, and a leftover alias in one file would be confusing even though it would still compile. No logic changes, so the cache key, the lock and the fallback path all behave as before. A test should confirm the unchanged behaviour. GetCharacterSvg returns the same cached SvgDocument for 'a' and 'A', it returns null for a character with neither its own resource nor a fallback, and rendering and geometry conversion still produce non-empty output for a known character.